Tallying a processing rule that filters on a keyword tag does not work. As soon as the rule carries a tag, starting the tally throws a not-implemented error, so users see no file count or byte total for tag-based rules. Rules on plain folders already tally fine. Tag rules should report the number and size of pictures under the rule's folders that actually carry the tag, with the subfolder setting respected and cancellation still working. Until then, these rules can't be sized up before a backup runs.

At present `Start()` checks `mTag` and throws `NotImplementedException` when it is set. The comment there says that counting by keyword tag needs the TaggingDB tag index, and that index was not written when the guard went in. The run loop then calls `Walk(new DirectoryInfo(dir))` for each existing folder. `Walk` enumerates files, applies `Counts(file)`, and adds either a per-extension entry or a plain count/size to `mInfo` under a lock. Since TaggingDB is now available to call, the guard can come out and tagged folders can get their own path.

I'll pull the counting block out of `Walk` into a `Count(FileInfo)` helper so both paths update `mInfo` the same way, distribution mode included. In the run loop, each folder goes to `WalkTagged(dir)` when `mTag` is set and to `Walk` otherwise. `WalkTagged` first calls `TaggingDB.Instance.GetTagsFromFolder(dir, "Keywords")` so the index holds the folder's tags. It then asks `GetTaggedFiles(mTag, "Keywords", ...)` for the matching files, passing the single folder in an ArrayList, which is why System.Collections is needed. I'd rather take the tag index's answer than parse XMP myself while walking the tree, because the backup has to agree with what the index says is tagged.

Edge cases. I'm assuming `GetTaggedFiles` returns matches from below `dir` as well, which still needs a look. When subfolders are off, I keep a file only if its `Path.GetDirectoryName` equals `dir` with the trailing separator trimmed. That comparison is case-sensitive and depends on the exact path form, so it is probably fragile if the index normalises paths differently. Cancellation is checked on each file, and the function raises one notify for the folder at the end rather than one per subdirectory. Files still go through `Counts`, so the mask filters still apply.

A test should build a root holding `a.jpg` with an XMP subject of "Beach" and `sub/b.jpg` without it. It should create a rule whose PathSpec includes subfolders with tag "Beach", start the rule tally, and wait for the final notify, the one with an empty path. It then asserts that the tally's tag is "Beach" and that exactly one file is counted.